Some names and forms in the interop helpers are hard to read. A local holds a QueryInterface result under the name staPtr, which suggests a meaning it does not have, and the allocation helper stores its result in a throwaway variable before returning it. I'd like these cleaned up without changing behavior, so the code reads plainly for whoever maintains it next.

The allocation helper calls LocalAlloc with LMEM_ZEROINIT and cb, puts the result in pMem, and returns it. The local adds nothing, so I'll return the call directly. The comment about zero-filling, which StringToHGlobalUni relies on for its terminator, stays as it is. In the interface check, the out parameter of Marshal.QueryInterface is named staPtr. All the code does with it is test the HRESULT against 0 and then Marshal.Release the pointer. A name that says it is the queried interface pointer fits better. I'm also making similar naming cleanups in sibling files.

This is purely a readability change. The QueryInterface/Release pairing, the flags and the return values must stay identical. Because the behavior is unchanged, I don't expect new tests. The existing coverage of allocation and the interface check should still pass, and a build is the main check.